Two tests in the PelraRa.Tests suite each carry the same block of UI steps. The block waits for the "AlvaLin" window, clicks Update, waits for the run to finish, collects the main window's rows and closes the form. The copies make the tests longer and harder to read, and every copy has to be edited when the flow changes. I want that flow written once and reused, with both tests keeping exactly what they check today.

Two tests repeat the same steps. Each declares an ArrayList rows set to null and registers a Ui.When handler for "AlvaLin". The handler clicks "menuUpdate", calls Ui.WaitForUpdate, grabs MainWindowTests.Rows(f) and closes the form. Then Ui.Run(Ui.Main) drives the program. The only reason a test needs the block is to get rows back after an update run. One test is set up with failing gets, the other with max_issues_at_once set to 1.

I'll move this into a private static helper next to the existing Queue helper. It takes no arguments and returns the rows. Each call site then shrinks to one assignment. I'm leaving setup such as Order, Options.flash and FailingGets at the call sites, because it differs per test. Taking the form name or the menu item as parameters would be speculative while both uses are identical. The name "Update" is short and matches the menu action. I still need to check that it doesn't clash with any other member in the test class.

The behaviour has to stay the same. Rows are captured inside the handler before f.Close(), and Ui.Run blocks until the program ends, so the returned value is filled in by the time the helper returns. If the window never appears, rows stays null, and the later assertions should fail loudly the way they do now. No new tests are needed: the two existing tests, with their assertions on files.Ranges, the row contents and the empty queue folder, are what prove nothing has changed.